When a scene unloads while an enemy respawn timer is still running, the delayed respawn later runs against a spawner that has already been destroyed. This causes errors or touches dead objects. Pending respawns should be dropped quietly once their spawner is gone.

When an enemy dies, the spawner deactivates it with SetActive(false), removes it from areaObj.allActiveEnemies, and starts _RespawnEnemy through Timing.RunCoroutine. That MEC coroutine is not tied to the MonoBehaviour's lifetime, which is why it keeps running while the component is disabled. It also keeps running after the spawner is destroyed. After waiting enemyDifficultySo.respawnDelay, it calls RespawnEnemy unconditionally. If the scene unloaded during that delay, the call runs on a destroyed Unity object and probably throws or references stale data.

I could tie the coroutine to the GameObject with MEC's CancelWith. But the existing comment says the coroutine is meant to outlive a disabled component, and CancelWith may also react to disabling. So I keep the free-running coroutine and add a Unity null check on `this` after the wait, skipping RespawnEnemy if the spawner is gone. I also extend the comment to say the coroutine depends on the spawner not being destroyed. A test should destroy or unload the spawner mid-delay and confirm that nothing respawns and no exception occurs. It should also confirm that a disabled spawner still respawns.